The serializer still needs to build as one model across several files that also cover the network messages. Reading lists of shop additional item groups, like the settings lists, must pick the right message type. Each entry should decode as its own new group, so nothing is lost when the serializer grows.

Today both loops that fill a List<ShopAdditionalItemsGroupMessage> open a sub-item and call ProtoSerializer.Read(null, reader), then add the result to the list. Passing null means "start a fresh instance," so entries are never merged into each other. The trouble is that ProtoSerializer has, and is getting many more of, static Read overloads whose first parameter is a specific message type: Achievement, AppLinkData, CaughtFishStats and so on, spread over partial files. A bare null matches every one of them, so the compiler cannot choose and reports the call as ambiguous.

I'm making the argument typed, casting the null to ShopAdditionalItemsGroupMessage in both places. That keeps the null meaning a fresh instance, and it names the overload without adding a throwaway local. Renaming the overloads per type would also work, but that touches the dispatch code and every caller. The same fix is needed for the ReelTypeSpeedMsg, FishRankInBoosterProbabilityMsg and LastActivityLevelMsg list reads, and probably for other untyped null reads in the class. A test should decode a message with two or more group entries and check that they come back as separate, correctly filled elements.